In the tender article export, cancelling the "use of template" prompt does not stop the export: it goes ahead without a template as if the user had answered No. Cancel should skip the export. Separately, in the import loop, when an offered-article lookup fails and its query is closed, processing of that article carries on. It should move straight to the next article.

ExportTenderArticles shows a TextBox with the style argument 3, which probably gives Yes/No/Cancel buttons. The code returns early only when nReply equals ReplyOkay (1). A Yes/No/Cancel box probably never returns OK, so that early return never fires. Cancel then reaches the "any other reply" path: cPath stays empty and ExcelWriter runs without a template, which is the wrong outcome. I am adding a ReplyCancel constant (2) next to ReplyOkay and ReplyYes, checking for it instead, and updating the summary and inline comment to match. I keep the early return's value as true because the summary documents that, and callers may depend on it. I leave ReplyOkay defined, since its doc comment still refers to it. I still need to check whether anything else uses it.

In the import loop there is a failure branch that closes oOfferedArticleQuery and clears lSuccess and lMayBeAlternative. Execution then falls into the base-offer check below, probably working with a query that is already closed. Adding continue ends that article's iteration at that point. The flags set just before it stay as they are, so the overall failure status is still reported.

Tests should cover three cases. Cancel on the prompt returns true without starting ExcelWriter. No still exports without a template. A failed lookup moves on to the next article with nothing further done for the failed one.